In the data viewer, jumping to the last entry of a file lands on the wrong row. The search for the file's end uses the first key of the next file's range. Jumping to "last" should stop at the selected file's own final entry.

Keys hold the file number above bit 24, so `fileItem.no << 24` is the lowest key of a file. For PositionType.Last the current code passes `(fileItem.no + 1) << 24` to BinarySearchKey. That value is the first key of the next file. Depending on how BinarySearchKey resolves that exact value for Last, the result can be a row from the following file's range or the boundary just past this file's end. The fix is to search for `((fileItem.no + 1) << 24) - 1` instead. That is the largest key still belonging to this file, so the search stays within its range. The First branch keeps `fileItem.no << 24`. I'm changing the search target and not BinarySearchKey itself, because the First path already works correctly with the same routine.

The same off-by-one pattern sits in a sibling viewer, where FindInsertIndex is used with PositionType.End, and that needs the same adjustment. Tests should cover several cases. Last must land on the file's final row when the next file has entries. It must behave sensibly when the next file has none or when the file is the last one. The -1 subtraction for the highest file number still needs checking for int overflow.